When a scheduled pass starts, the rig is switched into CAT control, but the main window keeps whatever satellite happens to be selected. A schedule entry for ISS can therefore run while another satellite is active. At the start of a pass, the schedule should select that pass's satellite, the same way clicking its label in the main window does.

Today schedule_check in Form21 goes through List1. When schedule_mode_sw is 0 and the third-from-last field of an entry equals the current HH:mm, it sets the switch and calls rig_cat(1). It never touches SEL_EISEI, so Form1 keeps its own selection. I want to pick the satellite just before rig_cat(1), so the rig window opens with the right satellite. Each entry begins with a group field, then the satellite name, then three trailing fields. The name may contain spaces, so I can't just take tmp(1). Instead I cut it from the raw string with Mid, taking the group field off the front and the three trailing fields (plus their separators) off the end.

To select it, I find the Form1 label (Label12–16, 60, 61) whose Text matches the name and call its _Click handler by name. Reusing the handler keeps any side effects of a real click, rather than me setting SEL_EISEI and re-implementing what a click does. I skip the call when the name already equals SEL_EISEI, so a satellite that is already selected is not set up again. If no label matches, nothing is selected. The test should pick a different satellite first (Label13), then run schedule_check, and assert that SEL_EISEI is "ISS" and CAT is on. It should also restore FT847CAT_ON to its saved value rather than forcing "0".